The rule for whether a gun's stage counts as cleared, meaning "Clear_" plus the gun's name is saved as 1 in PlayerPrefs, is written out separately in the stage-unlock check and in the count of cleared boss stages. If the save key or the rule changes, both copies must be kept in step. The rule should live in one place, and behaviour should stay exactly the same.

Today CompleteLevel walks GameData.GUN to find the previous gun in the same category. It then returns true if there is no previous gun, or if PlayerPrefs.GetInt("Clear_" + sPrev.strName) == 1. The boss-count method in the same class builds the same key and compares to 1 inline, alongside its category and iDifficulty >= BOSS filters. Two hand-built keys for the same fact is the weak point. A typo or a future rename in one place would silently split "unlocked" from "counted as cleared".

I'll pull the check into a small private helper that takes a GunData and returns whether its clear flag equals 1, and call it from both sites. I'm keeping it private and not exposing the key string, because nothing else needs the key. The doc comment on CompleteLevel moves its key detail to the helper. Semantics must not shift: a missing key still returns 0 and so counts as not cleared, and the null-sPrev short-circuit stays ahead of the call. Other files may also build "Clear_" keys, probably where stages are marked cleared, so that still needs a look. A test should save Clear_ for one gun and check both the unlock of the next gun in its set and the boss count.